The Lambda package fails to build because `ILogRetentionRetryOptions` is declared twice in the same namespace: once as the jsii interface with its proxy, and once as a deprecated re-export of the Logs type. Both declarations should coexist so the package compiles and keeps its deprecation notice.

Right now this file declares `ILogRetentionRetryOptions` as an ordinary interface. It carries the `JsiiInterface` attribute, extends `Amazon.CDK.BELLATIA.Logs.ILogRetentionRetryOptions`, and contains the nested jsii type proxy. A second file declares an interface with the same name, marked `Obsolete` and `TypeScriptImport`, and also tagged `JsiiInterface`. C# does not allow two non-partial declarations of one type, so the build breaks. Deleting either file would lose something: this file holds the proxy, the other holds the deprecation marker. So I will make both declarations `partial` and let the compiler merge them.

Attributes on partial parts are combined. The `JsiiInterface` attribute therefore has to appear only once, or it would probably be rejected as a duplicate. I keep it here, next to the proxy, and drop it from the deprecated part. Both parts already list the same Logs base interface, so they agree. `ILogRetentionProps` has the same conflict and needs the same treatment. Its other part should be checked to see which attributes end up on the merged type. A test should confirm that the assembly compiles, that the merged type carries exactly one `JsiiInterface` with the `@bellatia-cdk/bellatia-lambda.LogRetentionRetryOptions` fqn, and that it is still marked obsolete.